SalesDashboardService is created fresh for each WCF call, but the unit of work it holds is never disposed. Each call can leave the database file handle open after the call ends. Release the unit of work when WCF lets go of the per-call instance, so open handles do not pile up.

The service is marked InstanceContextMode.PerCall and keeps its data access in a private IEntitiesModelUnitOfWork field. The class doesn't implement IDisposable, so when WCF releases the instance after a call, nothing closes the unit of work. Its connection, and the underlying database file, stay open until a finalizer happens to run, if one ever does. Since WCF calls Dispose on per-call service instances that implement IDisposable, the natural fix is to implement it here rather than add manual cleanup inside every operation.

The field is typed as the interface, which may not itself extend IDisposable. So I cast it with "as" and skip the call when it is null or not disposable. That also covers an instance that was never used and so never created its unit of work. I add GC.SuppressFinalize for the usual pattern. A test should open the service in a using block, run a lookup such as GetProductByID, and then check that the process holds no file descriptor pointing at the database file.